The array viewer's property pane has no command behind the entry where an array's size type (fixed or variable) is chosen. Panes need such a command so the entry can be identified and then offered or taken out consistently. The HTML array in particular must be able to remove that entry from its pane.

ArrayViewerCommands already declares the array pane's entries as static ShellRelayCommand fields, each with a UniqueId under the "NI.ArrayViewerCommands:" prefix. Examples are SetArrayIndexEditorWidthCommand and the DimensionsAndSizeGroupCommand group. Nothing there names the size-type entry, so a pane cannot refer to it. I add a command in the same style and next to them, with the id "NI.ArrayViewerCommands:SetArraySizeTypeCommand", so that pane code can find it by identity.

This array control keeps no fixed size in its model. That means no pane of this generation adds the entry, and giving the command an execute handler would have nothing to act on. A plain relay command that only carries the id is enough. The HTML array's pane code probably still needs a look so it removes this command by reference. A test should check that the HTML array's pane does not list the entry.